The radio alias box only remembers text when it is exactly 15 bytes, so shorter aliases are lost on reverting. In the digital contact table, the call level column is never filled, and the call-priority editor does not open on the cell's current value.

The alias handler measures text with Encoding.Default.GetByteCount. It saves Alias_Temp only when the count equals 15, and it warns and reverts only when the count equals 17. Any shorter valid alias never updates Alias_Temp, so a revert restores stale text. A count of 16, or anything over 17, slips past the check entirely, for example a pasted string or multibyte characters that jump past 17. I'll change both checks to ranges. Under 17 bytes the text is accepted as-is and saved. At 17 or more the warning is shown and the box reverts. The GetString truncation is no longer needed there. I'm keeping 17 as the boundary, since that is what the warning already used.

In the contact table, column 3 never gets a value. I'll fill it from GetDigitalCallLevel(int_gCallPriority) for each row. When a row is clicked, comboBox_gCallPriority appears but doesn't reflect the cell. After CheckContactType_ChangeCallLevel repopulates it, comfirmComboBoxValue should select the cell's string. The (string) cast needs checking for an empty or DBNull cell. Tests should cover aliases of 16 and 17 bytes and multibyte input, and check that the combo box matches the stored level.